The editor controller that opens the in-game tools (multiline animator editor, mesh polygon editor, terrain polygons editor, bounds editor, ruler) and builds the scene context menu depends on a frame-job processor and level editor whose methods are single letters. A reader cannot tell which call registers the per-frame update and which one removes it. Several null arguments and casts name types that the callees' signatures probably no longer accept. The level editor and related window APIs now use descriptive names, and this controller has to build and behave as before against them.

Today every Edit* entry point hands a new ProgressHandler wrapping UpdateCurrentEditor to GameContext.jobProcessor.A(), cast to PhasedFrameJob, and clears the selection. CloseEditor hands the same kind of wrapper to jobProcessor.a() and then clears myCurrentEditor. The comments explain that A and a pair up as open and close, which shows the names themselves say nothing. The tools that need the level editor to know about the edited entity also call CheatManager.getLevelEditor().A(entity) before starting: the multiline animator editor and the mesh polygon editor.

The reason for the change is that these calls target an API that now has real names. The level editor is being rebuilt as LevelEditorController, and the binding it offers is BindEntity, so A(entity) becomes BindEntity. The job processor's pair becomes AddFrameListener and RemoveFrameListener. These appear to take the handler directly, so the PhasedFrameJob cast goes away. The other edits are overload and parameter fixes of the same kind. addWindow evidently takes a BaseObject now, since the animator parts menu already passes `this` to it with no UIWindowBaseObject cast, so the context menu is cast to BaseObject. createObject<SceneOverlayMenu> is called with a null System.Type in place of a null string. The string overload is probably gone, or the call is ambiguous, and I still need to check which. The second argument of registerHoverCollider is probably a BaseObject now rather than a DragDelegate, so the null is typed to match. None of these change what is passed at run time. They are all null or the same object.

I could have kept thin wrappers named A and a on the new classes so this file stays untouched. That would keep the meaningless names alive in the one place that most needs to read clearly, where a tool opens and closes. Renaming at the call sites is the smaller and more honest step, and it lines the controller up with how the rest of the editor code now reads.

One edge case is removal. CloseEditor builds a fresh ProgressHandler rather than keeping the one that was added. That works only if RemoveFrameListener matches by delegate equality. Two delegates over the same static method compare equal, so the new method has to compare that way and not by reference. I need to confirm this in the job processor. Otherwise UpdateCurrentEditor keeps firing after a tool closes. Ordering also matters in EditMeshPolygon. When no polygon is given, one is built, registered for updates and given a hover collider. BindEntity on it has to run before BeginEditing, as the existing comment requires, and that order stays.

Other places probably call the old A/a job-processor methods or the old level editor A too. They need the same renames, and I have to look for them. The animator parts menu already passes itself straight to addWindow and its close button straight to addChild, and it reads the blackboard name through GetName. So the same cleanup is happening across files and should be applied consistently.

A test should pin down the open/close cycle. After any Edit* call, UpdateCurrentEditor runs each frame. After CloseEditor it no longer runs, even though a fresh handler was used for removal, and myCurrentEditor is null. For the animator and mesh polygon paths, the level editor receives the edited entity before the tool starts. The context menu path should still create the overlay menu, add it as a SystemTopNoModal window and place it under the mouse.